When the fade start and fade end distances are set to the same value, or the occlusion fade duration is zero, world visibility should switch as a clean step. Fully visible before the threshold, faded or culled after it. Right now these degenerate settings can come out wrong, which breaks "hard cutoff" configurations.

ComputeWorldVisibility gets its distance alpha from InverseLerpClamped(fadeEndDistance, fadeStartDistance, distance), with the endpoints passed in reverse. The occlusion factor uses the same trick with (fadeTotal, occlusionDelay, timeSinceVisible). That works while the range has width. When the endpoints are equal (start equals end, or a zero duration makes fadeTotal equal occlusionDelay), the result depends on how InverseLerpClamped treats a zero-width range. That handling probably assumes the normal a-to-b direction, so the reversed call lands on the wrong side of the step. I want the inverse lerp taken in its natural order, occlusionDelay to fadeTotal and fadeStart to fadeEnd, and then flipped with 1 minus it. The comment's rule then holds even at zero width: alpha is 1 up to fadeStartDistance, and the factor stays at 1 through occlusionDelay. I prefer this to adding special cases for equal endpoints, because one formula covers both the degenerate and the normal case.

The test should use equal fade distances of 60 and a zero duration with a 0.2 delay. A distance of 30 at time 0.1 should give alpha 1, and time 0.3 should be culled.